When a job run through ThirdPartyAsyncInvoker fails and its error log cannot be written, callers must still get ProcessFinish, carrying the job's original exception. Otherwise anyone waiting on that event hangs. Nothing guards this today, so a test is needed that covers it.

ThirdPartyAsyncInvoker.Invoke runs a job and raises ProcessFinish with the outcome. A failing job's log probably goes to a "temp" folder beside the program. If that folder is missing, writing the log could throw inside the failure path and stop ProcessFinish from firing, or replace the job's exception with an IO one. I still need to look at how the invoker orders logging and notification. Whatever it does, the contract worth pinning is that the event arrives and carries the job's own error.

The test project's base directory has no "temp" folder, which makes it a natural place to exercise this. I assert that the folder is absent first, so the test cannot pass just because the log happened to succeed. I hook ProcessFinish to capture args.Error and set a ManualResetEvent. Then I invoke a job that throws InvalidOperationException, wait up to 10000 ms, and assert both that the event fired and that the error has exactly that type, not some logging exception.